Writing a new PC and EPC to the UII (EPC) bank from word 0 (CRC, PC, EPC) does not come out right: the tag does not end up with the intended PC and EPC. Field word numbers should match Gen2 (CRC 0, PC 1, EPC 2), and inventory should then report the written EPC.

Today BitStream.RotateBytes clones the data and reverses the whole array. That flips the byte order but leaves the bits inside each byte alone, which matches what the doc says LLRP wants. It also means the first word of the caller's data becomes the last word of the stream. So when RFD2000RfidReader2 or DorvatorRfidReader drop the UII bank's CRC word from the front, they cut off the tail of the EPC instead. Writing "0000" + "4000" + EPC from word 0 then lands shifted and scrambled. I will instead mirror the bits within each byte and keep every byte in its place. Word cuts then commute with the rotation. The operation is still its own inverse, so Zebra's call that rotates the data back still holds, and an empty array stays empty.

Several other pieces have to change with it. RfidField moves to Gen2 numbering, and GetValue has to treat the tag's PC-plus-EPC string as starting at word 1, returning null when the start is negative. Command prefilters lose the extra 16-bit UII offset, since the field offsets now already are Gen2 ones. Their data is a bit stream only on the UII bank; other banks keep the plain bytes. Zebra's filter converts back only for the EPC bank. Existing where-params at word 1 need to move to word 2. Tests should cover a Dorvator write from word 0 and a Zebra EPC-bank write, each followed by an inventory that reports the new EPC, and Zebra also the PC.